When an edit element's bounds are snapped to integer coordinates, the resulting rectangle's right and bottom edges drift off the snapped grid. This happens whenever the raw left or top is fractional. The snapped rectangle should keep its right and bottom edges exactly on the snapped positions, so outlines and handles line up cleanly.

The method snaps left and top with PlanningView.SnapToIntCoord and then snaps the far edges from the snapped corner plus extWidth and extHeight. It computes width and height by subtracting the unsnapped left and top from those snapped far edges. The rectangle is then built at snapLeft and snapTop, so its right edge lands at snapLeft plus that width, which is off the snapped right edge by snapLeft minus left. The same holds vertically. The comment even documents the mismatch as intended. That is the cause: the origin and the size are measured from different reference points.

The fix is to subtract snapLeft and snapTop instead, so that snapLeft plus width equals the snapped right edge exactly. I also update the comment to match. When left and top are already integral nothing changes, because snapped and raw coincide. A test should take a fractional left and top and assert that X plus Width and Y plus Height equal the snapped far edges.